Choosing Build File on a project that has never been saved, so it has no file name yet, can fail before the save dialog even appears. It should instead just ask where to save the auxiliary file, with no starting folder, so an unsaved project can still be built.

DoImport passes Path.GetDirectoryName(Project.FileName) to SaveFileName as the starting folder. When the project has no file name, GetDirectoryName is given an empty string, which probably throws an invalid-path error, so the user never reaches the dialog. The default file name has a similar weakness. IIf is a plain function, so it always evaluates both branches and runs the Path calls even when Import.FileName is "". It also returns Object, which then has to be converted back to String.

I'll switch to the If operator, which only evaluates the branch it picks and returns a String. I'll use the same If guard for the directory: an empty Project.FileName gives "" and otherwise GetDirectoryName as before. I still need to check that SaveFileName accepts "" as its initial directory and falls back to a sensible default. A test should run Build File with no project file name, with and without an import file name. The dialog should open without an exception, and the suggested name should be empty or the import name with the new extension.